The test harness that drives scenes, clicking buttons and printing what the screen shows, routes every lookup of scene objects through a one-line private helper that only returns Engine.Objects. The indirection adds nothing and makes readers jump to find out where the objects come from. Remove it, so each query over the scene's objects reads straight from Engine.Objects. Button clicks, the camera listing and the UI summary must behave exactly as they do today. The aim is a harness that is simpler to read and maintain.

Right now Click and Screen get their objects through Objects(), a private static method whose body just returns Engine.Objects. Click uses it to find the first active, enabled Button with the given name. Screen uses it twice: once to list the other active cameras besides the main one, and once to collect the active objects on Build.UILayer and describe them. The wrapper adds no filtering, caching or ordering, so it is pure indirection.

I will inline it. Each call becomes Engine.Objects with the same Select, Where or FirstOrDefault chain after it, and the helper goes away. I considered keeping the helper and using it more widely, but there is nothing to centralise. A one-word property access reads better than a private method that takes a moment to look up. If Engine.Objects is computed on each access, every call site still reads it once per query, just as before, so the number of enumerations stays the same. Once the helper is gone, I will check whether anything else in the file still needs IEnumerable, because that may decide whether some using directives are still needed.

The edge cases stay as they are. Click still prints "no active button" plus the name when nothing matches. Screen still skips the main camera and inactive ones. A test that clicks a named button and checks the Screen text for the UI and camera lines, before and after this change, should show identical output. The existing scene tests already exercise these paths.